The selection code in the registered-person and person-group view models has misleading variable names (a variable called `comparer` that holds the elements in a selection, `e1`/`e2` for exceptions) and unneeded casts. These make the code harder to read. A readability cleanup is wanted that leaves behavior unchanged.

In the range-selection routine, after `SetBounds`, the result of `GetElementsInSelection()` goes into a local named `comparer` and is passed to `CreateLayoutTable`. It is not a comparer. It is the set of hit elements that the comment says the grid is rebuilt from, so I'll call it `elementsInSelection`. Further down, when deselecting, the loop casts `child` to `ThumbnailViewItemViewModel` just to clear `IsSelected`. That cast is probably redundant, since the loop variable seems to already expose `IsSelected`. I still need to confirm the declared type of `child` so that removing the cast compiles and doesn't silently pick up a different member.

The same cleanup applies in the group view model. I can drop the `as PersonDataViewModel` copy inside a foreach that already types the item, and the `(string)` cast on `tuple.Item2`, which presumably is already a string. I'll also rename `e1`/`e2` to `exception`, which is fine because the two names sit in separate catch scopes. None of this should change behavior. Existing selection tests (range select, select-all focus, deselect) should keep passing unchanged, and nothing new needs pinning.